The FMEOReader wrapper has no way to be constructed around a native reader, and it exposes none of the reader operations its interface promises. Because of this, the session cannot hand out reader objects, and nothing cleans up the native reader or drops the session's reference to it. The class needs a construction path, the public reader surface, and a teardown path. Then the session's reader creation compiles and the API shape is settled, even though most operations are not implemented yet.

At present the reader class only declares its fields: the owning FMEOSession in dotNetSession_ and the native fme.v1_1.IUniversalReader pointer in fmeReader_. The new session code calls new FMEOReader(this, nativeReader) and then stores the result in readerHash_. So I need an internal constructor that takes exactly those two things. Writer and dialog are getting the same treatment. I add a second partial declaration of the class instead of editing the existing one, so the field region stays as it is.

The public methods (Open, Abort, Close, Read, ReadSchema, SetConstraints, GetProperties, SetSchema, FlushCachedGeometries, SetCachingCallback) throw NotImplementedException for now. Stubbing them fixes the shape of the API, and each one can be wired to the native reader later. They take StringCollection parameters, so the file needs System.Collections.Specialized. The private dispose destroys the native reader, asks the session to drop its reference through RemoveReaderRef, and nulls the pointer. That order keeps the session's table consistent. I still need to check that RemoveReaderRef exists on the session and that Native.Destroy accepts this pointer type. A test should confirm that creating a reader registers it and that disposing removes it.